The connection class exposes more than it needs to. The shared HTTP client, the room page address and the error-text helper are reachable from outside the class, which invites other code to depend on internals. Narrow their visibility so the class's surface matches its intended use.

Inside the BelraFen namespace this class keeps a static HttpClient named client that is public, a public string roomPage that holds the joined room's page address opened in Chrome, and an internal static ErrorText that maps an HttpStatusCode to a message. All three look like implementation details of the class. Leaving them open lets other forms swap or reuse the shared client, overwrite roomPage, or call ErrorText directly, and that couples them to internals. I am making client and roomPage private by dropping the modifier, since C# members default to private. ErrorText becomes explicitly private.

Other public fields such as connected and initResponse stay public, because the document form is documented as setting that kind of state. Before I narrow anything I still need to search the project for outside uses of client, roomPage and ErrorText, because any such use will stop compiling. There is no runtime behaviour to test here. A clean build of the whole solution is the check that matters.